The administrator role name is hard-coded as a literal string inside the role check in `IsInRole`. Role names should come from one shared definition so that role checks stay consistent across the security code and a future rename doesn't miss a spot.

Right now `IsInRole` returns true for a service account, or when any of the user's `_roles` has a name matching either the literal "Administrator" or the requested role, using a current-culture, case-insensitive comparison. The literal is the only piece tied to a specific role name. If that name is spelled again elsewhere, a typo or a rename in one place would quietly break the administrator override. I want it to reference a shared constant, `Constants.AdministratorRole`, which probably needs adding or confirming in the constants class with the same value, "Administrator".

The comparison mode, the service-account shortcut and the `Any` logic stay as they are. I'm deliberately not changing the culture-sensitive comparison in this pass, so behaviour should be identical. A test should confirm that a user holding "administrator" in any casing still satisfies an arbitrary role, that a non-admin user only matches their own roles, and that a service account matches anything. Other literal uses of the role name should also be checked for switching to the constant.